In the Chapter 8 lesson window, typing in the search box while a lesson stays in the filtered list reloads that lesson on every keystroke. That cuts off narration and wipes any quiz the learner has open, just because they refined a search term. When a search matches nothing, the heading and body change, but the old lesson's symbol, counter and feedback stay on screen and speech keeps running. Typing should leave the current lesson, its narration and its quiz alone. A no-match search should fully clear the old lesson and silence speech. The other lesson windows should behave the same way.

Filter rebuilds the matching list and assigns it to index.ItemsSource. If the previously current lesson is still in the list, it sets index.SelectedItem back to that lesson. Replacing ItemsSource clears the selection, so the re-selection raises SelectionChanged with a real Lesson. The handler only tests that SelectedItem is a Lesson and then calls Load. According to its doc comment, Load stops speech and clears the question, choices and feedback, so each keystroke tears down whatever the learner was doing. The no-match branch sets current to null and resets heading, body, question and choices. It leaves symbol, counter and feedback untouched and never stops SpeechController.

I could restructure Filter so it never touches the selection when the current lesson survives. But the ItemsSource swap clears the selection anyway, so something must restore it. The narrower fix is in the handler: load only when the selected lesson differs from current. That also covers any other path that re-selects the lesson already shown. For the guard to be correct, Load has to be what assigns current. The Filter comments imply it does, since current becomes null only in the no-match branch, but I still need to confirm that in Load. Then I can make the no-match branch clear symbol, counter and feedback and call SpeechController.Stop(this), so nothing from the old lesson lingers.

I need to check some edge cases. The first selection at startup happens while current is presumably still null, so it passes the guard and loads. After a no-match search current is null, so the next matching search loads its first item normally. If the term changes so the current lesson drops out, SelectedIndex is set to 0. That item differs from current unless it happens to be the same lesson, and that case is already excluded by the Contains check. The null-selection event from the ItemsSource swap is still skipped by the type test.

The same handler and Filter pattern exists in the other lesson windows: Chapter 3, the superhet receiver, antennas and transmission lines, and the electronics library. Those all get the identical guard and the fuller no-match cleanup. The electronics library comment that currently says re-selection stops speech and clears the quiz has to be reworded. Tests should check several things:
- While a quiz or narration is active, typing a term that keeps the lesson visible leaves both intact.
- A term that excludes the lesson loads the first match.
- A no-match term blanks symbol, counter and feedback and stops speech.
- Clearing the search afterwards loads a lesson again.